In the colouring puzzles, leaving a puzzle half done and then playing it again does not start fresh. Frames from the earlier attempt still count, so a correct tap on a new frame is not painted and is scored as a mistake. Each play should start clean.

In color_g3, and likewise in color_g2, the counters tow, on, forr and fiv (tree in color_g2) are static fields. They are set to 0 only in their declarations, and Start is empty. Suppose a frame with type_ "on" is tapped. `on` goes to 1, and that value outlives the scene. When the puzzle is opened again, the `on < 1` branch is closed. The tap falls into the `on == 1` branch instead, which adds one to the PlayerPrefs "score" and plays deghat rather than painting the frame red.

The counters have to stay static because every frame of one type shares the same budget, so turning them into instance fields is out. Resetting them in the exit button handler would miss any other way of leaving the scene. Instead I'll zero all of them in Start, which runs again each time the puzzle loads. Each frame's Start does this, which should be harmless as long as all frames exist before the first tap. That ordering probably holds, but I'll check how the scenes build their frames. I'll make the same change in color_g2.

The test should tap one "on" frame, exit through the exit button's `exite_` call, then add a fresh "on" frame and tap it. It should find that frame red and the score still at 0.